The repository code carries small bits of noise that make it harder to read than it should be. There is a string extension that only wraps the framework's own Remove. There are redundant casts and no-op Select/Cast calls. Other repositories have throwaway or misspelled variable names. I want this tidied up without changing any behaviour, so the data-access layer reads plainly.

In this generic repository, the plural entity set name for names ending in "y" comes from EntitySetName.RemoveChars(Length - 1) + "ies". RemoveChars is an extension in MvcShop.Extensions that only calls string.Remove(startIndex). I'll call Remove directly and delete RemoveChars. Then the using for MvcShop.Extensions is no longer needed here. Before deleting the extension, I still have to check that nothing else in the project calls it. Count already returns int, so the (int) cast adds nothing. In ToList, query.AsEnumerable() already yields T, so the Select(c => c) and Cast<T>() steps are identity operations and can go. The catch block that wraps failures in ApplicationException stays as it is.

The same pass renames the throwaway variables in the sibling repositories and the service: temps, sessionlist, bulidCategoryInfos, nav, controllerActions2. Where a local is returned right away, I'll return the expression directly. None of this should change results. A test can pin the pluralisation: an EntitySetName ending in "y" should still produce the "ies" form. Paged queries and counts should also return the same values as before.